A plugin can end up disabled when it gets reloaded while the installer is replacing it. This happens when a secondary plugin reload fires during an install or update, and it can also happen when two reloads overlap. Reloads need to wait until any installer operation in progress has finished, and they need to run one at a time, so that an update never leaves the plugin disabled.

Today ReloadSecondaryPlugin runs on whatever thread calls it, including the event handler that passes e.PluginName, and it takes no lock. The installer handles its requests on its own background queue. While it does so, there is a window between removing the old plugin and loading the new copy. A reload that lands in that window finds the files missing or half copied, or it finds the crash marker that the installer's own load wrote. Two reloads running at once can trip over each other's marker in the same way. In each case the plugin gets disabled.

I plan to make the plugin manager instance the single lock. I'll mark ReloadSecondaryPlugin with MethodImpl(Synchronized) so it locks on this. The installer's queue callback will wrap ProcessBackgroundQueueItem in lock on EvteFen.PluginManager. Those two lock the same object, so each excludes the other. The monitor is reentrant, so if the installer reloads a plugin from inside its operation, it won't deadlock itself. I would rather use one shared object than add a separate lock field that both classes would have to know about.

Two things still need a look. If any code waits on the installer queue while it holds the manager, it will deadlock. A long install will also block reload events, which is acceptable. A test should start a reload while an install operation is in progress, confirm the reload waits until the operation finishes, and confirm the plugin stays enabled.